The activity image factories in CalvoDor2.Controls.Factory each build image paths in GetImage from a local variable named folderPth. The name is an awkward abbreviation, and it hides what the string is: a WPF pack URI prefix pointing at the Resources folder of the CalvoDor2.Controls assembly, not a file-system path. This makes the factories harder to read and maintain. The local should get a clear, consistent name in every factory. Every returned image URI and every branch decision must stay exactly the same.

Each factory's GetImage declares folderPth as "pack://application:,,,/CalvoDor2.Controls;component/Resources/" and concatenates an image file name onto it in every return. This one is the multiple-choice-style factory with the "mc_" images. It is the most branched: it alone consults isCompetition, as the comment about GetFullImagePath notes, and it picks between _comp, _disabled and locked variants for the blue (not started) case and between _comp, _disabled, _edit and locked variants for the green case. The other factories follow the same shape with their own prefixes, "iu_", "sa_", "sd_", "vu_" and "wc_", and ignore isCompetition.

The problem is purely one of naming. "folderPth" suggests a disk path and uses a clipped spelling. "packFolder" says the value is a pack URI base. I am renaming the local rather than lifting it into a shared constant or base-class helper. Introducing a shared member would widen the change across the factory types and their hierarchy, which I would need to check first. Keeping it a local rename keeps each method self-contained and the behaviour trivially unchanged. The rename has to be applied consistently to every use inside each method. A missed reference would fail to compile rather than misbehave. The same rename goes into each sibling factory, so the code reads uniformly.

No logic changes. The early return for isActivityInProgress && isLocked, the null-or-empty activityId check, and the dangling if/else chains all keep their current structure. A test should pin the exact URI returned for each combination of flags. This matters most for the mc factory's competition and edit-mode branches, so the output is shown to be identical before and after.